The Word export code in this service builds a document and holds several intermediate results in local variables that are never read again: the text run created for each line of a string, the section properties appended to the body, and the annotation paragraph added to a table cell. These produce unused-variable warnings and make the code look as if those values matter. Clean them up without changing the generated document.

In the service, three calls keep a return value that nothing reads afterwards. In the line loop, txt holds the Text that r.AppendChild returns for each line. Near the end of document building, sectionProps holds the result of appending GetSectionProperties(mainPart, document) to doc.Body. In the annotation rendering, displayParagraph holds the result of tableCell.AppendChild<Paragraph>(paragraph). The append calls are what matter here, since they place the run, the section properties and the paragraph into the tree. The locals only create compiler warnings and noise for a reader.

The fix is to keep each call as a plain statement and drop the assignment. I don't remove the calls themselves, because that would change the output. I also keep the generic AppendChild<Text> and AppendChild<Paragraph> forms as they are. Order is unchanged, so the section properties are still the last child of the body, as the comment there requires. The line-break logic between lines does not depend on txt. The PDF publisher gets the same tidy-up alongside. A test that compares the generated document before and after should show identical output.